When an already placed air handling unit is updated through the update dialog, it should stay in its existing block in the drawing. It should also pick up its new design data and new components. Today, updating a unit drops a second block into the drawing instead of reusing the one that is there.

Install always calls ACADUtils.InsertDxfBlockReference and overwrites Handle with whatever it returns. On an update, the placed unit takes the dimensioned unit's data through Replace, then the dimensioned unit comes back through InstallProducts. That means a unit which already has a block gets a fresh reference, and the old one is orphaned. I'll insert only when AcadHandlesList.IsRealAcadHandle(Handle) says the handle isn't in the drawing. Otherwise I keep the handle, save the data to it, and parent the components to it. Checking against the drawing is better than a plain empty-handle test, because a stale or deleted handle should still trigger a new insert.

For that check to mean anything, GetObjectId has to treat erased objects as missing. I'm adding that alongside. Replace also has to stop copying Childs, so that RemoveChildren clears the old components and not the new ones. The test should check that exactly the unit's original block plus the new component remain. It should also check that the reloaded unit carries the new airflow, and that the new component's parent handle points to the original block.